The MainForm partial class and several neighbouring files have accumulated using directives for namespaces they no longer reference. The clutter makes real dependencies hard to see and causes needless coupling. The imports should be trimmed to what each file actually needs, with behaviour unchanged.

This part of MainForm, an SNForm partial, imports a long run of MediaManager namespaces: Library, Media, CDManager, CDRBurner, Utility, Df, DeviceManager, DeviceInfo, DeviceTransport, Mtp, Upnp, PartnerGui and Discography. It also imports Sony.Gcp. As far as I can tell, this file's code only relies on types from MediaManager.GUI, MediaManager.RSS and the Sony.MediaSoftware namespaces. The rest probably survive from code that has since moved into other partials or other files. I am keeping GUI and RSS and dropping the others. Other files get the same cleanup, including another MainForm partial that carries a Device alias onto MediaManager.Library.Device.

Using directives change nothing at runtime, so the only real check is that the solution still compiles. One risk is an extension method that resolves only through a dropped namespace; the compiler would flag that as a missing member. The other risk is a simple type name that becomes ambiguous or unresolved. Because MainForm is a partial class, each partial resolves names from its own usings, so removing them here cannot break a sibling partial. After a clean build, I would scan for warnings that appear for the first time.